The period filter built by ErstelleFilterkriterienFuer drops the first day of each period. The lower bound on ZeitraumAktuell.Von and ZeitraumVergleich.Von uses a strict greater-than comparison. A record stamped exactly at 00:00 on the start date, for example 1 March, is left out of both the current and the comparison period. Both periods should include their start day in full.

Right now ZeitraumFilter puts GroesserAls on Von and KleinerGleich on Bis, for the current period and again for the optional comparison period. The comment explains the exclusive lower bound as a way to stop adjacent periods from sharing a timestamp. Von is a plain date at midnight, though, so a booking dated on the first day at 00:00 falls out. That is the usual case for date-only columns such as bkor_datum. Bis already ends at the end of the day, since the tests add _TagesEnde to it. The next period then starts at 00:00 of the following day, so making the lower bound inclusive still keeps adjacent periods apart. The cleanest fix is to switch both Von criteria to GroesserGleich. Shifting Von to compensate would be messier.

I'll update the comment to say both bounds are inclusive. The existing test that asserts GroesserAls on ZeitraumFilter[0] now needs to expect GroesserGleich. I'll add a test that builds a current period and a Vorjahreszeitraum comparison and checks the full operator order: GroesserGleich, KleinerGleich, GroesserGleich, KleinerGleich. That pins down the comparison branch as well as the current one.